The code that enables profile-row buttons and sets the value labels in PreloadAdditionalView carries noise: an explicit cast on the row editor and a throwaway local for the value label. It should read plainly while keeping the button enabling and the "· estimado" labels exactly as they are.

When updating button states, the loop casts `row.Editor` to `FrameworkElement` only to reach `Parent`. If the editor is null, the `?.` yields null and the pattern fails. The member's declared type probably already exposes `Parent`, which would make the cast redundant. I need to confirm that on the row type before dropping it. If it holds, reading `row.Editor?.Parent` directly keeps the same null handling and the same `Panel p` match. It also removes a cast that could only ever throw if the type were wider. In the label branch, `var label = row.Value;` exists only so `label.Text` can be assigned once, so I assign `row.Value.Text` directly and keep the comment about the suffix.

I am not changing behaviour, so the condition `activeXml && key is "IsrPay" or "VatPay" or "PayrollPay"` and the enable expression stay as they are. A test should pin two things. First, buttons in an editor's parent panel are enabled only when `Matches()` holds, the view is not busy, and the field is non-null and not XML. Second, the estimado suffix appears only for those three keys while XML is active.